In ShutterUnlockAnimation, HandleCanvasAnim names its intermediate values with vague throwaway names, `tmp` and `p`. That makes the canvas fade and button scale animation harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

HandleCanvasAnim fades `canvas.alpha` from 1 to 0 over CanvasAnimT. It runs CanvasAnimT through Ease.EaseInBack, stores the result in `tmp`, and unclamped-lerps that from 1 to 1.5 into `p`, which then scales `unlockButton`. The comment already notes that the eased value can leave the 0–1 range, so the lerp is unclamped on purpose and the scale can go outside 1–1.5. The names `tmp` and `p` hide this. A reader cannot tell that one is an eased time value and the other a scale factor.

I only rename them: `tmp` becomes `easedT` and `p` becomes `scale`. Every call, argument and the unclamped lerp stay as they are, so the overshoot the comment describes is kept. Both variables are locals, so nothing outside this method needs updating. No behavioural test is needed. At most, the button scale and canvas alpha for a few CanvasAnimT values should match before and after.